The capture form can't run on Mono. Mono can't load WPF types, and the handler that plays a stored video from a thumbnail mixes WinForms and WPF checks in one method. So the handler fails to load there, even for WinForms thumbnails that never touch WPF. Clicking play on a desktop (non-tablet) thumbnail under Mono should open the video just as it does on Windows. Tablet (WPF) playback on Windows must keep working exactly as now, because the same form serves both layouts.

Right now btnPlayVideo_Click handles both kinds of sender. It has a WinForms branch, and then an else-if that casts the sender step by step through System.Windows.Controls.Control, UniformGrid, Grid and ucPhotoWPF. That branch ends in ucVideoWPF, where it reads video.ID_Video and video.ID_Paciente. Those WPF type references sit in the handler's own body. The runtime has to resolve them when it compiles the method, and under Mono that fails, so the whole handler is unusable even when the sender is a plain WinForms control.

I'll use the same approach the sibling files are taking. getTotalVideos, ChangeImage, StartVideo and the tablet-visibility code each move their WPF work into a separate small method. I'll move the type checks and the two ID reads into a private helper on frmCapturaBase. It takes the sender, returns false when the parent chain doesn't match, and otherwise fills iIDPaciente and iIDVideo through out parameters. That keeps the handler's existing flow: the DataBase.Video().Selecionar lookup just uses the out variables. Another option would be reflection or dynamic. That would avoid the type references entirely, but it loses compile-time checking and reads worse than the pattern the project already uses elsewhere.

The else-if must avoid calling the helper when it isn't needed. I'll guard it with !(sender is Control), the WinForms Control. A WinForms sender should already be handled by the earlier branch. This guard makes sure anything that is a WinForms control never reaches the WPF method, so Mono never has to compile it. A non-Control sender that fails the parent-chain test should fall through exactly as today. The helper sets both outputs to 0 first and returns false in that case, so nothing changes there. The cast to ucVideoWPF several parents up is left unchecked, as it is now. If the structure differs, it throws just as before.

For testing, I'd want two cases. On Windows in tablet view, clicking play on a WPF video thumbnail should still open the right video for the right patient. Under Mono, clicking play on a WinForms thumbnail should load the handler and play the video. It's also worth checking that a WPF sender without the expected UniformGrid/Grid/ucPhotoWPF ancestry does nothing and raises no error.